When a location update comes in with a ParentId but no Location, the validator crashes with a null reference instead of returning validation errors. It should report the missing Location like any other invalid input, and still check the parent's existence and active state. Callers need a clean error list, not an exception.

The validator already reports a missing Location at the top as a RequiredFieldMissing error and then keeps going. Later, when update.ParentId has a value and the parent is found, it checks whether the parent is active. It then calls update.Location.LocationType.IsParentTypeValid(parent.LocationType) with no guard. The comment there says it assumes a ParentId always comes with a Location, but nothing enforces that. So an update with a ParentId and no Location throws a null reference exception rather than producing errors. The comment near the top claims the later uses are guarded by the null-conditional or by ParentId, and ParentId is exactly what fails here.

I'll guard the parent-type check with update.Location != null. I'm not returning early after the missing-Location error, because the other checks, such as whether the parent is active, are still worth reporting together. Skipping the type check loses nothing, since the missing Location is already reported. I'll update both comments to match. A test should send an update with a valid, active ParentId and a null Location, and confirm it returns only the RequiredFieldMissing error without throwing. If the parent is inactive, the inactive-parent error should also appear.